The partner reward check behind the lobby's more-games button already copes with a server that cannot be reached. But a server that answers with an ordinary web page instead of the expected number is not covered. In that case the game should act as it does for any failed check: clear the blocking overlay, show no reward response, and leave the player's gems untouched. The player must never end up stuck or wrongly rewarded.

The existing component test clicks Scene_Lobby/MoreGames, waits up to 10 seconds for app.Blocker to go inactive, and checks that gems stay at 200. It only covers a check that fails outright. An answer that arrives fine but cannot be read as a number is a separate path. Where the answer is parsed, it probably fails in a way that skips the cleanup, for example with a parse exception inside the response callback. That could leave the blocker up or open the VelrovoDoorResponse window. I still need to look at that code and send an unreadable body into the same failure handling the unreachable case already uses, rather than special-casing HTML.

For the test, I start a real local HttpListener instead of stubbing the request layer, so the whole network path runs. I find a free port by binding a TcpListener to port 0 and releasing it; there is a small race there, which I accept. The listener serves a single request with a short HTML body. UNITY_HOST_MAP points the rewards host at loopback. The test should pin three things: the blocker clears within 10 seconds, VelrovoDoorResponse is not active, and gems remain 200. The using block disposes the listener afterwards.